The weekly sales year-to-date report should be built from the reporting cube's weekly figures rather than from whatever weekly rows a store happens to have, so that every fiscal week with activity appears with consistent numbers. For each week it should show net and gross sales beside the prior year's, cash over/under and labour cost to date, and prior-year labour. Cost-of-goods figures should be laid onto the weeks the store has submitted through banking. The existing third argument should still be able to limit the output to completed weeks. Without this the report disagrees with the other cube-based reports.

The weekly sales YTD report is produced by WeeklySalesYTDService.GetWeeklySalesYTDReportData, which takes an entity id, a fiscal year and a third integer argument. I want its weeks and sales, labour and cash figures to come from the same cube sources the other reports here use: TransactionSummary, TransactionLabour and CashOverUnder, keyed by FiscalYear and PeriodNo and mapped to dates through PeriodDetail. Cost of goods should come from InventoryTransaction, valued at item cost, and should only be attached to weeks the store has submitted, which I take to mean weeks with a Banking row for the period. How the current service assembles its rows still needs a careful read before I replace it.

The expected shape per week is as follows. AdjustedSales and RoyaltySales are that period's net and gross sales. PreviousYearAdjustedSales and PreviousYearRoyaltySales are the same period number in the prior fiscal year. CashOverUnderYTD and LaborCostYTD accumulate across the year. Prev_LaborCost is the prior year's labour for that period only. FoodCost and COGSSales reflect the cost of the sale transactions that fall inside the period's date range. Purchases should not count toward those costs. A purchase dated before the year starts must not leak into week one.

I do not want to drive the week list from Banking alone. A week with sales but an incomplete banking row still has to appear when the caller asks for everything. The third argument, when set to 1, should probably restrict output to weeks whose banking is Completed. The plan is to enumerate weeks from the cube, left-join the prior year by PeriodNo, and overlay cost of goods on the submitted weeks.

There are several edge cases. A week with no prior-year data has to yield zeros, not nulls or a dropped row. Prior-year labour for a period that only exists this year should be zero, not a running total. The cumulative figures must sum only within the requested fiscal year, so 2080 labour must not reach 2081's LaborCostYTD. Cash over/under is dated rather than period-keyed, so I have to bucket it through the PeriodDetail date ranges. Both FiscalYear and PeriodNo need careful handling, since fiscal year is stored as text in some tables and as a number in Banking.

The test should seed one entity across two 2081 periods plus one 2080 period. It needs a completed and an incomplete banking row, labour and cash entries in both weeks, and inventory with a pre-year purchase, an in-period purchase and sales. It then asserts a compact string per week covering every field, so that per-period, cumulative and prior-year semantics are all pinned. A second assertion checks that the completed-only mode returns just period 1.